Adding or subtracting two AttributePairs currently throws a KeyNotFoundException when the left-hand side has an attribute that the right-hand side lacks. Combining partial attribute sets, such as a bonus that touches only a few stats, should work. Attributes missing from the other side should stay unchanged.

The add and subtract routines loop over every AttributeID in AttributeIDList. For each one that the left operand's attributes dictionary contains, they read value.attributes[(int)i] and floor the sum or difference into the left side. Only the left dictionary is checked, so any ID present on the left but absent from value's dictionary makes the indexer throw. A sparse attribute set, like a modifier carrying only a couple of stats, can therefore never be added to or subtracted from a full one.

The fix I want is the smallest one: require the key in both dictionaries before combining. That means a missing entry on the right is treated as contributing nothing, and the left value is kept. Using TryGetValue with a default of zero would give the same result for add and subtract, but the extra ContainsKey check is clearer and keeps both loops alike. IDs present only on the right are still ignored, the same as before.

Tests should add and subtract a partial set from a full one, check that no exception is thrown, and check that untouched attributes keep their values.